When the journal lines grid is sorted, removing the selected line can delete a different row from the underlying lines table than the one the user picked. Removing a line should always delete the row the user actually selected, whatever the grid's sort order.

Right now RemoveSelectedLine takes linesGrid.CurrentRow.Index and passes it to lines.Rows.RemoveAt. It relies on the grid index matching the table index, and the existing comment admits this only holds while the grid stays bound, unsorted, to the same table. Once the user sorts a column, the grid shows rows in view order while the table keeps insertion order. The index then points at some other table row, and the wrong journal line disappears before UpdateTotals runs.

The fix is to ask the current row for its DataBoundItem, which for a DataTable binding is probably a DataRowView, and remove view.Row from lines.Rows. That does not depend on ordering. If the item is not a DataRowView, for example the new-row placeholder with no bound row, I just return, and that replaces the old upper-bound check. The earlier guards stay: journalWriteBusy, EnsureJournalEditor, HasPendingJournal, and a null or negative CurrentRow. A test should sort the grid so the order changes, select a row, remove it, and check that exactly that row's data is gone and the totals are updated.